The game server does not build because its calls to TryResolveOrderPolicy pass the policy result by ref, but the policy service contract returns the policy as an out parameter. The server needs to match that contract so that order handling and sending compile and resolve policies properly.

The policy service interface declares TryResolveOrderPolicy with an out OrderPolicy. GameServer calls it in two places, both with ref: in the order-processing path, keyed by the current state's type name on the Order chain, and in the post-order send path on the Send chain. C# treats ref and out as different modifiers, so these calls cannot bind to that signature. The fix belongs at the call sites. Making the interface take ref would push every caller to supply a value the implementer never needs to read. With out, the callee must assign the value and the caller's prior value does not matter.

The only edge case is behaviour when the call returns false. The branch just skips, so orderPolicy's value after a false return is never read inside the if. Any later uses of orderPolicy still need a look. A test should resolve a Continue policy and a non-Continue policy on each chain and check that each one routes correctly.